The bit-timing dialog's constructor copies ClockLabel into a throwaway local and then sets the clock text through that alias. This adds noise without doing anything. The label should be set directly, with the displayed text and the rest of the dialog behaving exactly as before.

Right now the constructor deep-copies the incoming config through JSON so that edits don't reach the caller's object. It makes that copy the DataContext, then assigns ClockLabel to a local named label and sets label.Content to the truncated MHz value plus a lookup string from Module.eh. The local adds no behaviour. It only puts distance between the field and the write, and the other label assignments right below it already write to their fields directly. I'm dropping the alias and assigning ClockLabel.Content directly, which matches the neighbouring lines and the similar tidy-ups being made in the other windows.

The value is unchanged. Integer division still truncates, so the existing comment's example of 40500000 Hz showing as 40 still holds, and the same string lookup is appended. No other code needs to change. A quick check should show that the clock label text for a known CANFDClk, such as 40500000, is the same before and after.